The certificate export that fills each row from the person's profile refers to People and Company only by their short names. That is fragile, and probably ambiguous now that other project code uses the same names. The export should always look up the common person and company records.

For each certificate row, the loop looks up the person with People.GetModel(info.Username). If a profile exists, it overwrites CompanyName, using Company.GetCompanyNameWithParent(user.Company), and also Realname, IDCard and Gender. If no profile exists, the stored values stay as they are. Both calls rely on C# name lookup walking out from the GQCertificate.Export namespace and through the using directives. A People or Company type or namespace that is visible closer in would break the build or bind to the wrong member. I can't be sure which one causes it, so I'll check it in the build.

I'll write out the full names, TortaVia.NetTrmp.Common.BLL.People and TortaVia.NetTrmp.Common.BLL.Company. That is better than adding a using alias or renaming the clashing names, because it fixes only these call sites and touches nothing else. The sibling export in the same namespace has the same loop, so it gets the same edit. Nothing in the behaviour changes. A test should export a row for a known user and check that the profile values come through. It should also check that an unknown user keeps the stored values.